Three places in the shutdown/reboot action handling spell out the operation enum with its full namespace path, CalnoRix.ZalriVio.Instructions.paConsole.UI.ActionsUIComponents.shutdownOperation, for both the local variable's type and the cast. The code sits inside the CalnoRix.ZalriVio.Instructions namespace, so the prefix adds nothing except noise. It makes the lines long and hard to read, and it hides what the code actually does. I want these references shortened to the relative form so the handler reads cleanly. Behaviour must not change.

Right now the code reads the "operation" property from an action, runs it through Convert.ToInt32, and casts it to the shutdownOperation enum. It does this in three spots. The first is where a new form is set up and a switch on the operation decides the InstructionId. The comment there notes that any code other than Shutdown or Reboot leaves InstructionId unset. The second is where a machine is appended to a window that already exists. The third is the method that reads viewResults before it takes the lock on monitor. In every spot the type is written out in full: CalnoRix.ZalriVio.Instructions.paConsole.UI.ActionsUIComponents.shutdownOperation.

This file's namespace is CalnoRix.ZalriVio.Instructions. C# resolves a name like paConsole.UI.ActionsUIComponents.shutdownOperation by walking outward through the enclosing namespaces, so the short form reaches the same type. I'm keeping the paConsole.UI.ActionsUIComponents part and not adding a using directive or an alias. A using for ActionsUIComponents would pull every type in that namespace into scope, and that could cause name clashes elsewhere in the file. The relative path is a local edit that leaves no room for ambiguity. One thing I still need to check is that no other paConsole namespace or type is visible closer in scope, since that would capture the name first. If there were one, the build would either fail or bind to the wrong thing.

Nothing changes at runtime. The cast, the switch, the AddNewMachineOperation call and the locking all stay the same. A clean compile is the main check. A test that feeds an action with a Shutdown or Reboot operation code and checks the resulting InstructionId and the machine entry would confirm that the enum still maps the way it did.